When the case shop has a number of cases that isn't a multiple of three, the last partial row of buttons gets no height in the scrolling content and is cut off. It can't be scrolled to or bought from. Every row, including a partial one, should get its space.

Right now CaseShopViewController sets the content height to 240 times Inventory.Cases.Count / 3, using integer division. That floors away any partial row. With seven cases the buttons fill three rows, but the content is only 480 high, and with four cases only one row's height is allocated. The fix is to round the row count up with (Count + 2) / 3 and keep integer math. I prefer that to switching to floats and a ceiling, because it keeps the expression in the same form as the existing one. Exact multiples of three are unchanged, and the comment's example for seven cases needs correcting to three rows at 720.

For the test, Job07_BuyCase can copy the Alpha Case JSON into a fourth case file with a new name and restart. That gives two rows, so the shop's content sizeDelta.y should read 480, where the old formula gives 240. The existing price assertions on the shop screen should still pass with the extra case present.